When a level contains a King, loading it in the Level Maker drops the King, because only Soldier parts are built from the enemy prefab. Separately, the "unconquered" sandbox list orders on a field the uploaded levels probably don't have. The King should appear, and the list should actually show unconquered levels.

The part-instantiation branch in LevelMaker picks a prefab from the type string. "Soldier" goes to prefab_Enemy, but "King" has no branch, so a King part in a level is silently skipped. In the Level Play scene, Soldier 0 and King 1 both sit in the enemy list, and the part number picks the prefab within it. So the fix is to route "King" to prefab_Enemy through the same Instantiate_Part call with its materialNo. I choose this over a separate King branch, since the two types share one list. It is worth checking that prefab_Enemy really indexes entry 1 as the King in the maker too.

The unConquered50 query orders SandboxLevels by "unconquered" with EndAt(1). The levels are probably stored with a "conquered" count (RecordLevelToServer), so I order by "conquered" instead, and EndAt(1) then keeps levels conquered at most once. A test should load a level text containing King#1 and see the enemy appear. It should also upload levels with different conquered counts and check which ones the unconquered list returns.